In Level 4's finishing story, when two dialogue lines use the same tappable object, the second tap does nothing and the story stalls. A story line can also name an object that is missing from the scene, and that breaks the story too. Each line that waits for an object should move on after exactly one tap, however many lines share that object, so the story always reaches its end.

Today ReadData walks every timeline entry and looks up its interaction object by global name for every entry that names one, even when an earlier entry used the same name. If the lookup fails it builds a placeholder with a trigger collider and a SpriteTouch on layer mask 1, but never registers it in _interactionGo. The comment already warns that CheckRoleAnimation then throws on the missing key. Separately, OnInteraction calls RemoveAllListeners on the tapped SpriteTouch before hiding it. For an object that two lines share, the second line shows the object again, but it has no listener left, so the tap is ignored. A repeated name may also try to register a second time, or GameObject.Find may miss the object if it is already inactive. I still need to check that.

My fix is to resolve each name only once, guarded by ContainsKey. I register the placeholder, start it inactive, and wire its onClick to OnInteraction the same way real objects probably are. In OnInteraction I keep the listener and rely on SetActive(false) alone to stop a second advance from one tap. A hidden object can't be tapped again until the next line shows it. A test should load a story that uses FinishTouch1 on two lines, tap it each time it appears, and assert that the closing line is displayed.